The local names in `PopulateAssets` say nothing about their contents: `manifestResourceStream`, `manifestResourceStream2` and `array`. A reader has to trace each resource path to tell the asset bundle stream from the sound bank stream. Rename them so the method reads clearly. The behaviour must stay exactly the same.

`PopulateAssets` opens the embedded "PadoruGenocide.padorubundle" resource and loads it into `MainAssetBundle`, but only if that field is still null. On every call it then opens "PadoruGenocide.PadoruSoundbank.bnk", reads it into a byte array, and adds that array to `R2API.SoundAPI.SoundBanks`. The locals carry generic names. The second stream only differs from the first by a trailing "2", so the names give no hint that one is the bundle and the other the sound bank. I'll name them `bundleStream`, `soundbankStream` and `soundbank`.

This is a pure rename, so I'm keeping everything else as it is. The null guard, the `using` blocks, the single `Read` call and the repeated `SoundBanks.Add` on every call all stay, and the existing comment already flags that last one. All three names are scoped inside their `using` blocks and nothing outside refers to them, so no other code needs to change. No test should see a difference. Building and checking that the bundle and sounds still load is enough.